For region code 63, the notice printouts always use the failure template, even when the service was not refused. An applicant whose documents were accepted in region 63 gets a "notice of failure" instead of a receipt notice. That notice is wrong and confusing. A region 63 refusal should still use region 63's own failure template. An acceptance in region 63 should get the same receipt-of-documents notice that every other region already uses.

Several print routines in this view model pick a Word template by region. The first branch tests only currentRegionCode == 63 and loads PrintTypeConsts.Print63NoticeOfFailure. The following branches handle refusal for the other regions: region 48 or the common failure template. The final else loads Print48NoticeOfReceiptOfDocuments. Because the region 63 check comes first and ignores isFailureOfService, a region 63 case never reaches the receipt branch. The comments even state this ("whatever isFailureOfService says"), so the rule was deliberate but wrong. I want the narrowest fix: add isFailureOfService to the region 63 condition. Then a non-refusal in 63 falls through the same chain as every other region. If the later failure branches also test isFailureOfService, which I should confirm, the case lands in the receipt else. I could restructure each method into an outer refusal check with region dispatch inside. But keeping the existing if/else-if shape changes less and keeps the methods parallel.

The same pattern appears in three methods here and in at least one other view model, where a comment inside the else also says "except 63". All of them need the guard, and their comments need rewriting so they describe the new rule. Other callers of Print63NoticeOfFailure probably deserve a look for the same assumption. Tests should pin down six cases: region 63 with and without refusal, and region 48 and a common region with and without refusal. Each case should check which PrintTypeConsts template gets requested.